Custom controls currently have to go through the static helper classes to apply display config and theme, for example `LayoutHelper.ApplyDisplayConfig(control)`. We want to write `control.ApplyDisplayConfig()` and `control.ApplyTheme()` instead, so that control code reads more naturally. Existing behaviour must stay the same.

Today `LayoutHelper` is a plain class that holds only static members. Among them are the shared `PageConfigs` list and `ApplyDisplayConfig(ICustomControl, List<PageConfig>)`, which reads visibility from the page configs. `ThemeHelper` has the same shape, with `ApplyTheme` and `ImageResourceForImageName`. Callers have to name the helper class every time. I am turning both classes into static classes and adding `this` to the first parameter of `ApplyDisplayConfig`, `ApplyTheme` and `ImageResourceForImageName`. That lets them be called as extensions on any `ICustomControl`, or on a string for the image lookup. I am not adding instance methods to the controls, because that would spread the logic across every control type.

C# only allows extension methods in static, non-generic, top-level classes. Marking the classes `static` is therefore required, and it also stops anyone from creating instances. I still need to check the project for any `new LayoutHelper()` or `new ThemeHelper()`, and for derived classes, because those will no longer compile. Explicit static calls keep working, so converting call sites is optional. The optional `pageConfigs` parameter still comes after the receiver. It probably helps to have a test that calls `ApplyDisplayConfig` and `ApplyTheme` through the extension syntax and checks that visibility and styles match the static-call results.